Several screen behaviours go wrong under Mono and in consultation mode. A combo bound to SelectedItem never passes the user's choice to its view model, so tests and screens must force it. Bindings created after a screen has loaded do not refresh when the view model changes, and a change notice with an empty property name refreshes nothing. A form opened for consultation still saves when Enter is pressed. Confirming the cost-centre picker with nothing ticked comes back as an empty choice with no warning. All of these should behave as users expect.

Today OnLoad builds one fixed list of the bindings whose DataSource implements INotifyPropertyChanged. It subscribes once per distinct source, and on PropertyChanged it calls ReadValue on the bindings whose BindingField equals the property name, skipping a focused text box. That list is taken once. A binding added after Load is never refreshed. A notice with an empty PropertyName matches no BindingField, so a "everything changed" signal does nothing. The code also never writes anything back. Mono writes a combo's SelectedItem binding only on validation, which it lacks, so a test has to call DataBindings["SelectedItem"].WriteValue() by hand after choosing a metric.

I want a single routine that starts following one binding. Load calls it for every existing binding, and each control's DataBindings.CollectionChanged calls it on Add. I keep a list of the sources already followed so no source gets a second PropertyChanged handler. The handler no longer captures a list. It queries controles(this) when the event fires, so bindings added later are included. An empty or null name matches every binding of that source. The focused-text-box exclusion stays. For a ComboBox bound to SelectedItem, I hook SelectedIndexChanged and call WriteValue. I could lean on the binding's update mode instead, but Mono's failure is exactly in when it writes, so an explicit write on the change event is the dependable choice.

That write has edge cases. ReadValue on a combo sets SelectedItem, which raises SelectedIndexChanged, and writing back then would push the value straight into the source mid-read. So I keep a flag that is set while the source is being read, and the combo handler skips its write while it is set. I save and restore the old value rather than clearing it, because a ReadValue can set off another PropertyChanged inside the first. The handler also checks that the binding is still in the combo's DataBindings, since a removed binding should not keep writing.

For consultation mode, AplicaModoConsulta makes inputs read-only and disables combos, pickers and checkboxes, but it leaves buttons alone. Enter still reaches the form's accept button, so a consulted record gets saved. Clearing AcceptButton alone would leave the other action buttons usable. I hide every Button in the container except the form's CancelButton. A hidden button probably cannot be clicked through Enter either. The Button check need not come first in the chain.

In SelecionaCentrosDeCustos, SelecionaMultiplosItens returns null on cancel but probably returns an empty list when the user confirms with nothing ticked. Callers would treat that as a real choice. I show "Nenhum centro de custos selecionado!" and return null, and I keep null from a cancel as null. The summary meant for this method currently sits on SelecionaContaDoBudget, so I move it and mention the empty case.

The metric test can drop its explicit WriteValue, since choosing the item should now reach the view model by itself. A new test opens a year in consultation mode, checks that btSalvar is not visible, sends Enter through ProcessDialogKey, and asserts that the server's transaction count is unchanged. More tests are worth adding: one where a binding is added after Load and refreshes on PropertyChanged, and one where an empty property name refreshes all of a source's bindings.